Tool windows and the start screen now treat the main form as their MDI parent. They expect it to do two things: move the ribbon back to its first tab when a tool window closes, and bring an already-open MDI child to the front. The main form offers neither today, so those callers fail to compile.

The callers are being rewritten. frmCompactDB calls frmMain.SwitchMainCommandTopMenu(Me) after disposing itself. frmStartControl calls frmMain.sub_ClosePop_UP_Form_Ref(obj) when a quotation or invoice window is already among frmMain.MdiChildren. frmMain does not define either member, so I add both as Friend subs in the partial class, next to DisposeForm. The name sub_ClosePop_UP_Form_Ref reads like it closes something, and the reason for that name is unclear. I keep it only because the callers already use it. Its behaviour follows what they need: the found child comes forward through frm.Activate().

SwitchMainCommandTopMenu takes the closed form but does not use it for now. It only sets RibbonControl1.SelectedRibbonTabItem to RibbonTabItem1, the first tab, where the tool windows are opened. Other callers of these names probably exist and still need a look. A test should open a quotation window twice and check that the second call brings the existing window forward rather than creating a new one. It should also close the compact tool and check that the first ribbon tab is selected.